In the Filtros form's employee grid, clicking content in any cell deletes a row. Even a click on a column header's content can do it. Only a click on the Eliminar button should remove a row, so that users stop losing employees from the list by accident.

Right now DgvListaEmpleados_CellContentClick removes DgvListaEmpleados.CurrentRow for every content click. It never looks at which column or row raised the event, so clicking text in any column deletes a row. The doc comment even states this. The fix is to act only when e.ColumnIndex equals Eliminar.Index and e.RowIndex is at least 0. The row check keeps header clicks, which report a negative row index, from doing anything.

I'm keeping the removal of CurrentRow rather than switching to Rows[e.RowIndex]. That stays close to today's behaviour, and the doc comment will still warn that the current row may not be the clicked one. The other forms have the same handler with the same flaw, so they should get the same guard. A test should check that a click on a non-Eliminar column and a header click leave the row count unchanged, and that an Eliminar click removes one row.